Order item history is only filtered by product and attribute when the history type is SalesOrdersData. For any other import type the lookup returns a single collapsed row covering every order line. I want per-order history for the requested product and attribute whatever the history type.

Today `where` starts empty and only gets its filter and grouping when `HistoryType == ImportType.SalesOrdersData`. That clause is `where OI.product_id = … and OI.product_attribute_id = …` followed by `group by OI.id_order`. For every other type the query runs with no WHERE and no GROUP BY, so its aggregates fold every order line in the table into one row. The caller then sees one meaningless entry, not the history of the product it asked about. The filter and grouping don't depend on the import type at all, so the condition is the bug. I'll build the clause unconditionally rather than adding more branches for other types.

The left joins to orders and customers are left as they are, so lines with missing order or customer rows still show up with empty values. ProductID and ProductAttributID are still concatenated straight into the SQL, as before. The test should call LoadItemOrdersHistory with a non-sales import type and check that it returns one row per matching order. With product 2, attribute 10 and type 1, it should give two rows rather than a single aggregate.